Query strings built from parameter dictionaries carry values unescaped. A value containing characters such as &, =, spaces or non-ASCII text breaks the query or gets misread. Values should be encoded so the server receives exactly what was passed, including UTF-8 text.

Right now parseParameters walks the dictionary in enumeration order and concatenates key, "=", the raw value and "&" for each pair. It then strips the trailing "&" if the last character is one. Because values go in verbatim, an "&" inside a value splits it into a bogus extra pair, "=" or "+" get misinterpreted, and spaces or Chinese characters depend on whatever the caller's HTTP stack does. I'll wrap each value in HttpUtility.UrlEncode with Encoding.UTF8 so the charset is explicit rather than platform default, and update the doc comment to match. Keys stay as-is, since they are probably fixed ASCII names.

This presumes System.Web and System.Text are imported; I need to check the usings. I should also check whether any caller already encodes values before passing them in, because that would now double-encode. UrlEncode turns spaces into "+", which servers normally accept in query strings. A test should confirm that a value like "a&b c" comes out as "a%26b+c", and that non-ASCII text encodes to UTF-8 percent bytes.